When the settings editor opens, nothing is selected. No tab is chosen on purpose, no rule row is current, and the preview stays empty until the user clicks something. The editor should open on the first tab with the first rule selected and its preview showing. That way the window is usable at once and behaves the same on every launch.

Right now InitializeSelections has an empty body, so the form keeps whatever default state WinForms gives it. The tab control's index is left as it happens to be, the grid has no CurrentCell set explicitly, and RefreshPreview is never called at startup. The preview only fills in after a user action. A comment in the editor describes a check that expects seat 1 to select "배경A.jpg", and the self-test has a GUI smoke case for VerifySelections. Those checks probably depend on a known starting selection, and an empty initializer cannot promise one.

I'll set tabs.SelectedIndex to 0. Then, only when the grid has at least one row, I'll make the first cell of row 0 current, because an empty rule list would otherwise throw. After that I call RefreshPreview so the preview matches the selection. I'm putting this in the existing initializer instead of leaning on the selection-changed events, because those may not fire when the value is already at its default. A test should open the editor with rules and with none, and check the current cell and the preview in both cases.